GDT content whose lines end differently from the host platform's newline is misread. On Windows, a request with bare LF line endings collapses into a few long lines and its fields are lost. Both CR LF and LF endings should parse the same, whatever the platform.

Right now ImportFromContent splits the content on Environment.NewLine only. On Windows that is CR LF, so a request saved with bare LF never splits and comes out as one long line. On Linux the separator is LF, so CR LF content splits but every line keeps a trailing CR. The importer's result then depends on the platform rather than on the file. GDT's norm is CR LF, but producers that emit plain LF are plausible. I'll split on both "\r\n" and "\n"; since the split takes the match that starts earliest in the text, a CR LF pair is consumed as one separator whatever the list order, and leaves no stray CR behind. A lone CR stays unsupported, which seems acceptable. This also lets me drop the Environment alias import.

The GdtParser in the integration project splits the same way, so it gets the same treatment. Otherwise the two readers would disagree on the same input. For each reader, a test should join one request's lines (record type 6302, last name Muster, birth date 15.03.1980) with CR LF and with LF. It should then assert that RecordType, LastName and DateOfBirth come out identical for both.